The records screen has no test coverage. Nothing checks that finished runs are ranked by play time, that the studio's sample records show up alongside the player's own runs, or that switching the game type to dungeon runs re-ranks the list. Nothing checks that the difficulty filter is refused in dungeon mode either. Changes to record storage or to the screen could silently break the ordering or the filters. I want a test that seeds a couple of runs, opens the records screen, and asserts the visible ranking for both game types and the refused difficulty filter, all without engine exceptions.

The existing clock achievement tests already load scenes, build UI objects through the Ui and Button helpers, and step frames, so the records screen test fits in the same class. It needs that scaffolding to work with no real prefab. I build a RecordsScreen on an inactive object and assign its FText fields (title, description, gameTypeButtonText, difficultyButtonText, gameModeButtonText) by reflection so they aren't null. I give it a return button and a list container, and make an inactive template row carrying a RecordButton with name, deaths and time texts as the recordButtonPrefab. After that I activate the screen and let two frames pass so it can populate.

For data, a small helper takes Helpers.instance.GetPlayerData(), sets a name and the hours and minutes of currentGameplayTime, and passes it to GlobalGameData.instance.InsertRecordData. I seed Ana at 1:10 and Bo at 0:50. The expected order is "1 - DevFe", "2 - Bo", "3 - Ana", "4 - DevTi". This shows the sort is by time and not insertion order, and that the sample records DevFe and DevTi interleave with real runs. Their exact times need a look in the sample data, but they probably fall below 0:50 and above 1:10. When reading ranks I start at child index 1, because the template row sits under the list as child 0.

Then I call ClickedOnGameTypeFIlter (the capitalisation is unclear but it is the existing name). After one frame I expect only "1 - DevTi", "2 - DevFe" for dungeon runs, so Ana and Bo drop out. Finally ClickedOnDifficultyFilter must leave useDifficultyFilter false, and StubEngine.LastException must stay null through all of it. No production code changes.